The web test that checks both "back to menu" buttons land on the map tab is hard to follow. It loops over two object paths and branches on a string prefix to decide whether to start a level and pause first. Make each case's setup visible in sequence so the test reads plainly.

Right now the test in WebTests iterates over "EndScreen/Panel/backMenu" and "PauseMenu/backMenu". Inside the loop it checks back.StartsWith("Pause") to start Week1, click the pause button and run 0.2 seconds before the shared click-and-assert. The two cases need different setup, and that difference is hidden behind a string check on the data. A reader has to simulate the loop to see that the end-screen case runs first with no setup, while the pause case starts a fresh level.

I'll pull the shared part into a local static function, BackOpensTheMapTab(string back). It does the click, runs 3 seconds, asserts the loaded level is "menu", and checks the Tabs x position is within -59.6 to -59.4. Then I call it twice and put the pause setup between the two calls as ordinary statements. The order, the timings and the assertions stay the same, so behaviour is unchanged. The helper can be static because it only uses static members like Engine, GameObject and Application, and it captures no locals. The test should still fail if either button stops returning to the map tab.